TeltaDex can decrypt PDFs but has no way to encrypt them. Users want to protect documents either with an open password plus an owner password, or for a certificate, and to choose what readers may do: print, change, copy, use screen readers. The ribbon should offer an Encrypt tab for this.

The UI test HasATabForEachPageAndAddsAPdfAsAnIdleRow reads the ribbon's tab pages by type name and expects exactly DecryptPage, SignPage, MergePage, SplitPage, BurstPage, ImageToPdfPage, TextWatermarkPage and ImageWatermarkPage, in that order. I am adding an EncryptPage, built on the same SecurityPage base that the decrypt side probably uses, and registering it in the main form with AddPage ahead of DecryptPage. Encrypting and decrypting then sit next to each other, with encrypt first. Because the assertion compares the whole ordered array, it fails until EncryptPage is listed first, so I am updating that expectation.

The real behaviour goes into a separate EncryptTests class. It pins down several things: the output cannot be opened without a password, the open password gives only the chosen permission bits, the owner password gives full permissions, and the page count and text stay the same. It also covers certificate encryption, which uses throwaway openssl certificates placed in a Mono store. The tab test only needs to fix where the new tab sits.